Several methods in the partial class `Gizmos_GameControl` use placeholder local names such as `num`, `num2`, `list`, `zero`, `obj`, `gameObject` and `position2`. These names say nothing about what the values hold: a build-order index, the pile being searched, a pile anchor position, the freshly created face-up card. That makes the card-flow code slow to read and easy to misread. I want these locals renamed to say what they hold, and the nearby comments kept consistent with the new names. Game behaviour must not change in any way.

The code itself is straightforward once traced. `StartBuildBoom` and `StartOrderBoom` look up the current card with `IndexOf`, and if it is not the last one they step to the next card and recurse. The search-return routine chooses `cards1`, `cards2` or `cards3` from `nowSearchCardFrom`. It then rotates top cards to the bottom `searchMaxNum - num` times and lays the pile out from a transform position. The two flip animations destroy the face-down card, create a face-up one and reassign the captured `card`. Every one of these steps uses a name that hides its meaning. `num` is an index in one place and a count of taken cards in another, and `zero` starts as `Vector3.zero` but ends up as a desk position.

So this is a naming-only change. The values become `buildIndex`, `orderIndex`, `takenNum`, `pile`, `pilePosition`, `pileCard`, `wantedCard`, `faceUpCard`, `wantPosition` and `childCount`. The `gameObject` local is worth renaming for another reason as well. Inside a MonoBehaviour it shadows the inherited `gameObject` property, so a reader could think the code is moving the controller's own object. The comment that says "any other value leaves list null" has to become "leaves pile null" so it keeps matching the code.

The code also invites a larger cleanup. The "find index, if not last then increment and recurse, else finish" block appears three times in `StartBuildBoom` and twice in `StartOrderBoom`, and the two flip delegates are nearly the same. Pulling these into helpers would be tempting. I am leaving that alone. Some copies sit inside delegates, and the flip copies sit inside DOTween callbacks that capture and reassign `card` and `cardControl`, so a restructure could shift when the index is looked up relative to the effect finishing. One comment explicitly relies on that timing. A pure rename can be checked by eye and cannot change ordering.

Scoping needs care. C# rejects a local that reuses a name from an enclosing scope. I am giving the same name `buildIndex` to three blocks in `StartBuildBoom`: the `cardBean == nowCardBean` branch, the delegate in the nested branch, and the outer `else`. I still need to confirm these are sibling scopes and that no enclosing block already declares `buildIndex`. The same check applies to the two `orderIndex` declarations in `StartOrderBoom`, to `wantPosition` inside the flip callback, and to `childCount` in `RefreshSiblingIndexs`. That last one is a local, and it must not clash with any member of the same name.

Inside the flip delegates, after `card = faceUpCard` the rotate tween runs on `faceUpCard` and the move and scale tweens run on `card`. Both are the same object, and the rename keeps that split exactly as it is. `card.transform.position` is still read after `Object.Destroy(card)`, and that works because destruction is deferred to the end of the frame. Renaming must not reorder those statements. The loop over the remaining wanted cards keeps `i * 20` and the `localPosition` assignment unchanged apart from the variable name.

Verification is mostly compilation plus a behaviour check. The project should build without new name conflicts. In play, reserving a card should place it at `wantedCards.Count * 20` left of the anchor, and removing one should relay the rest. Closing or taking from a search on piles 5, 6 and 7 should still rotate `searchMaxNum` or `searchMaxNum - 1` cards, fan the first five and lift the top card by 6. Build and order chains should still visit each card once and skip the card that was just built.